On the receivable/payable maintenance form, editing the document number or the history complement and then saving without leaving the field first loses the edit, because only the discount is read at save time. Building the history complement also crashes when the bank or document-type lookup text has no "|" part, when the person text does not start with a numeric code, or when the date text is shorter than three characters. The account search dialog is also never released after use. Saving should keep what the user typed, and odd lookup or date text should leave that piece empty, not throw.

Right now the save path stamps the audit fields (AUsu, AData, AHora) on _recpagOriginal. It then reads only edtValorDesc into ValorDesc before calling UpdateAutoTransaction. Every other field reaches the entity only when its control is left. So if the user types in edtDocumento or edtHisComplemento and clicks save straight away, that value never reaches the entity and the old one is written. I'll read Documento and HisComplemento from their editors at that same point, next to the discount, and update the comment so it no longer says the discount is the only field read there. Reading them again at save is harmless when the leave handler has already copied the same text. I should still check that those leave handlers don't transform the text in ways that a plain .Text read would undo.

The history-complement builder assumes well-formed text everywhere. For lkpBanco and lkpTipoDoc it splits on '|' and indexes [1], which throws whenever there is no separator. For lkpPessoa it runs Convert.ToInt32 on the first part, which throws on non-numeric input. It also calls edtData.Text.Substring(3), which throws when the text is shorter than three characters. Each of these branches already has a fallback for empty input: banco and portador become "" and pessoa becomes null. Reusing those fallbacks for malformed input is the least surprising choice. So the array length gets checked before indexing, int.TryParse replaces Convert.ToInt32, and the date gets a length guard that returns "". I'd rather not wrap the whole block in a try/catch. That would throw away the parts that are fine and hide real faults coming from GetPessoaPorCodigo.

In the lkpContaFin search, frmPesq is shown modally and the value is read from it, but the form is never disposed. A modal form isn't disposed when it closes, so its handles pile up. I'll dispose it right after reading the value. A using block would do the same job, but the value has already been extracted by then, so an explicit Dispose is enough. The other searches on this form probably do the same thing and deserve a look.

Tests should cover a few cases. Saving after typing in the document or complement editors without leaving them must store the new text. Bank or document-type text without '|' should give an empty part. Person text like "abc|Name" should give a null person. A date text under three characters should give an empty date segment. The normal "code|name" inputs must still produce the same complement as before.